The CD extraction window's code-behind is hard to read. Fields and locals carry cryptic abbreviations such as tis, eat, t, d and e1, and the track loop copies its variable into a second one for no reason. The multi-track extraction method on the extractor is also misspelled ExtrackTracks, so every caller repeats the typo. I want descriptive names throughout, the spelling fixed, and the needless copy gone, with behaviour left exactly as it is. Anyone maintaining drive selection, track listing or extraction should be able to follow the code without decoding names.

The window keeps the disc's track list in a field named tis and the extractor in one named eat. UpdateCtx fills tis from cda.GetTracksInfo for the selected drive, returns early if it is null, and builds a DataItem per track. Inside that foreach, the loop variable i is immediately copied into a local ti, and only ti is used. The palette click handler calls the view model t, the grid selection handler calls the grid d, and the eject handler calls its EjectMedia instance e1. None of these names says what the thing is, and eat in particular reads as a verb.

The cause is naming, not logic, so I am limiting the work to renames and one dead copy. The tracks become tracks and the extractor becomes extractAudioTrack, which matches its type. The locals become viewModel, grid and ejectMedia. I am not restructuring the handlers. The two click handlers repeat the same unsubscribe-then-subscribe pair on Progression, but folding that into a helper would change the shape of the code in a change that should be trivially reviewable. The same goes for the repeated casts of sender to Button in the palette handler.

The copy of i into ti probably exists to give each iteration its own variable for capture. Since C# 5 the foreach variable is already fresh per iteration, so naming the loop variable ti directly is equivalent. Every later use in the body already refers to ti, so nothing else in the loop needs touching. I also checked for clashes. The lambda in ListViewPiste_SelectedCellsChanged uses ti as its own parameter, but it sits in a different method, so there is no conflict. In the eject handler the event argument is already called e, which is probably why e1 was chosen. ejectMedia avoids that clash just as well.

The misspelled ExtrackTracks is a public method on ExtractAudioTrack. Renaming it to ExtractTracks has to happen in that class at the same time as the call in buttonExtract_Click, or the build breaks. Any other callers of the old name elsewhere in the solution still need a look and an update. Because it is a rename and not an overload, stale call sites fail at compile time rather than silently doing something else. That is the outcome I want. Cleaning up unused locals in the extractor and other files, such as TableOfContents and size_CDROM_Read, is small enough to ride along.

I need to preserve behaviour exactly. The selection handler still matches rows by comparing the track number's text and still builds trackSelected from FirstOrDefault. The single-track path still builds the output path from OpenDirectoryName and either the text box or the track name plus ".wav". The drive string is still cut to its first two characters for extraction and passed whole to EjectMediaDrive. The palette handler still assigns the brush to ColorBackgound and sets all three gradient stops. I am only changing identifiers, not expressions.

There is no behavioural test to add. What matters is that the solution compiles with no references to the old names, and the obvious flows still work. Loading tracks for a drive should fill the grid. Selecting a row should prefill the output name. Single and multi-track extraction should both start and report progress through one subscription, even after repeated clicks. Eject should still eject the chosen drive.